When the hero is killed, the scoreboard panel only redraws. It stays on screen over the death flow. It should go away together with the other fighting panels and come back only when the wait for rebirth starts. Deaths of other fighters should still just refresh it. The current behaviour clutters the moment of death and gets in the way of watching another fighter while dead.

Right now StatePanel hooks BattleEvent.Player_Dead and Player_Born to the same OnChanged handler, so any death, including the hero's own, only makes the panel redraw. The class comment also describes it as shown while waiting to be reborn and on demand, which no longer matches what the panel should do. The hero's death is meant to clear the fighting UI, and the wait phase is meant to bring the scoreboard back. Dead-time spectating is being wired through OperationAgent's onViewPlayer, and the panel probably should not cover that view.

I'll give Player_Dead its own OnDead handler and keep Player_Born on OnChanged. OnDead casts e.data to PlayerData. If the cast succeeds and DataPool.IsHero(dead.roleid) is true, it calls Hide and returns. Otherwise it calls Render. That means a null or foreign payload falls back to the old redraw. Branching inside OnChanged would also work, but it would push the hero check onto the born path as well. I also need client.data for PlayerData, and the doc comment needs rewriting. The code that shows the panel again for the wait phase still needs a look. A test should kill the hero and assert the panel hides. It should kill another fighter and assert the panel only refreshes. It should check the panel reappears for the wait.